In Motion mode, the calibration intro that opens the match shows no hint explaining what the player should do before calibration starts. In Multi mode, the opening countdown uses the generic timed-state length rather than a proper three-second countdown. Both openings should be fixed so matches begin clearly.

Right now the game mode builds its opening states inline. In the Motion branch it assigns the MotionCalibrationIntroState straight to `first`. In Multi it assigns a MultiCountdownState the same way. Nothing is configured on either one, so they run with ATimedState defaults: `duration` is 5f and no panel is shown on entry. I'm giving ATimedState an optional `panelName` that Enter() displays through the panel manager. That lets the calibration intro show the new MotionCalibrationIntroPanel, with its hint label and Next button, without writing a special Enter override in that state. I keep each state in a local variable, set the field, then assign it to `first`.

For Multi I set `duration` to 3f on the countdown instance. I do it at the call site rather than changing the shared 5f default, because that default probably applies to other timed states. States with no `panelName` stay as they are, since the check skips null or empty names. Tests should cover two things. The Motion intro should move on to TennisCalibrationState after waiting 5, or earlier if Next is pressed, with the hint panel visible. The Multi countdown should end after 3 seconds.